The touch-drag helper on Host works, but its frame loop recomputes the per-frame step and the touch phase on every iteration even though neither changes. I want the loop simplified so it reads clearly, with exactly the same touch sequence as today.

The drag helper sends a Began touch, then `n = Frames(seconds)` intermediate frames, then an Ended touch at the end point. Inside the loop it divides `(x2 - x)` and `(y2 - y)` by `n` each time, and decides between Stationary and Moved each time. Those values depend only on the arguments, so I'll compute the step and the phase once before the loop. The loop then just calls `Step(Finger(phase, x + dx * i, y + dy * i, dx, dy))`.

Hoisting adds one catch. Inside the loop, the division only ran when `n` was at least 1. Before the loop, it runs even when `n` is 0, for example with a zero or very short duration, and dividing by zero gives infinity or NaN. Guarding the divisor with `Math.Max(n, 1)` avoids that. It changes nothing observable, because the loop body never runs when `n` is below 1. For `n >= 1` the arithmetic and the phase test match the old code exactly. A test should check three things: a zero-length duration produces only Began and Ended, an identical start and end yields Stationary frames, and a real drag produces Moved frames that step evenly toward the end point.